Two comments in the TpsViewSafeMovePro UI tests start with unexplained labels, "J13" and "J11". These tags mean nothing to anyone reading the tests now. The comments should keep describing what each step checks, without the opaque labels.

The test that toggles overlays has a comment, "J13: overlays", on the `_mnuGridLines` click. After the click it asserts that `canvas.ShowGridLines` is false and that Gainsboro no longer appears in the paint. A later test has a comment, "J11: the depth steps by 100 mm and a zone behind the plane is cut away", on the `_btnDepthUp` step. The J-prefixed codes are unclear references that nothing in the test explains. They make a reader hunt for a meaning that isn't there.

I'll drop the prefixes and keep the descriptive wording, capitalising "The" where the sentence now starts the comment. Rewording the comments more fully isn't needed, because the remaining text already says what each block verifies. This touches comments only, so the clicks, assertions and values such as the 100 mm step stay as they are. No test behaviour changes and nothing new needs testing. I should probably search the project for other J-number tags so the cleanup is consistent, but nothing else needs to change here.